Several stage behaviours misfire. If the randomly drawn ground variant is inactive, no ground is laid, the collider keeps a stale value and the hero is not placed. The pet teleports in near the world origin instead of just behind the hero. A mini demon (devil) killed by the ball leaves the undead death effect instead of the devil one. Enemy spawning and stage-clear handling also assume the game data is always present. I want these fixed and the stage tests extended to pin each one down, together with the CURSE map's thunder, wave sign and walker.

In `DynamicMapMaker`, the ground variant is chosen with `Random.Range` over every child of the ground holder. Cloning only happens when that child is active. When an inactive child is drawn, nothing is cloned, `collider` keeps whatever it held before, and the player is not moved, but later steps still read `collider.gameObject`. The existing comment says this openly. My fix is to keep drawing until an active child comes up, which leaves the random distribution over the active variants unchanged. I considered filtering the children into a list first, which would avoid the loop. The redraw is smaller, though, and keeps the existing `if` harmless. A holder whose children are all inactive would loop forever, so I still need to look at the ground prefabs to confirm each one has at least one active variant.

The other faults are simple slips. `PetManager.postStart` builds the teleport position from `transform.forward * -1.5f` alone, with no player position added, so the pet lands about 1.5 units from the origin. Adding `PlayerControl.instance.transform.position` fixes it. The devil death routine in `EffectManager` instantiates `DeadUndead`, when it should use `DeadDevil`. In `EnemyMaker`, the three spawn paths and the stage-clear branch dereference `InGameData.instance` directly. I'll guard those reads so that a missing instance counts as stage level 0 and as a non-infinity mission, instead of throwing.

For the ground test, I deactivate child 0 of `Ground[0]` and wait 1.5 seconds. Then I assert that the collider is `NORMALGround1(Clone)`, which shows that only the remaining active variant can be laid. That holds only if the NORMAL holder has exactly two variants, so I should check the prefab. The same test then walks through all seven maps. It ends on CURSE, so I'll extend it there. Over 150 steps of 0.1 seconds, I check three things. The thunder light must rise above 0.5 and later return to exactly 0.5. The wave sign's root must end inactive. The first `move` component found must, at some step, sit exactly on its starting `goal`.

For the devil, I set `stageType` to 5 (RED) and load `NewGame`. I force `StageLevel` to 3 and wait, then pick the first `MiniDemon` under `InsMonsters`. I set its Hp to 1, put it at the ball, and launch the ball at 30 along x. The test asserts `AISEGMENT.DIE` and looks for `DeadDevil(Clone)` among the children of `FXEffectRoot`. The RED third wave probably brings mini demons, but if none spawn in the wait the test fails on a null demon, so the wave table needs a look.

For the pet, the movement test already checks that the hero stands still. At that point, the pet has arrived at about 3 seconds: the 2.5-second wait plus 0.5 seconds. I compare its horizontal offset from the hero against the range 1.4 to 1.6. I ignore y because the spawn point is lowered by one unit.